The list-events sink helper in welrelix.scpax.interop names every callback parameter a, b, c and so on. From a signature like OnOleDragOver or OnBeforeShellMenuPopup alone, nobody can tell which value is the effect, the mouse button, the shift state, the coordinates or the cancel flag. That matters most for the ref arguments that a handler is meant to set. The tree and group helpers in the same namespace are getting, or already have, descriptive names. I want the list helper to use the same readable names for the same concepts. Behaviour should stay exactly as it is.

Every On* method in this class follows one pattern. It checks its m_On…Delegate field for null and, if a handler is attached, passes its arguments straight through, with ref arguments passed as ref. The doc comments explain which arguments are ref and what happens when no handler is attached. The signatures undercut those comments, though. A reader of OnAfterShellMenuSelection(a, b, ref c) has to guess that c is the flag that cancels the default behaviour. The same guessing applies to OnKeyUp's ref short a versus its by-value short b.

The cause is plain. The parameter names carry no meaning. The fix is equally plain: give each parameter a descriptive name and update the forwarding call to use it, and change nothing else. I reuse the vocabulary the sibling helpers already use so that the same concept has the same name everywhere. The group helper's mouse callbacks use aButton, aShift, ax and ay. The tree helper is moving to aEffect, aDefaultCursors, aAllowedEffects, aState, aCancelDefaultMenu and aCancelDefaultBehaviour. Its drag callbacks name the data object AData, with a capital A. That capitalisation is unclear next to the lower-case a prefix used elsewhere, but I keep it so the list and tree helpers read the same. Where the list events differ, I choose names that describe the role: aCheckItem with aOldCheckState or aNewCheckState, aAllowCheck, aSelectedItems, aSelectedMenuItemId, aMenu, aNextCustomMenuId, aCancelMenu, aNewLabel, aKeyAscii, aKeyCode, aHint, aHandled, and aCancel for the Before* flags.

I considered also restructuring the method bodies, for example into the braced form the tree helper uses. I decided against it here. The list helper's bodies are already minimal single-statement ifs with no stray returns to strip, so a rename alone keeps this step purely cosmetic and easy to review.

The renames must not change behaviour. Positional order, the ref and by-value split, and the types all stay identical. Every forwarding call must therefore pass the renamed parameters in the same order, and each ref must stay on the same position. A slip there, such as swapping ax and ay or aButton and aShift, would still compile because the types match. For that reason I check every call line against its signature rather than trust the compiler. The parameterless callbacks, such as OnAfterFill, OnBeforeFill, OnFolderChanged, OnClick and OnDblClick, need no change.

The native control probably invokes these methods through the COM event interface by position, so parameter names should not matter on that path. Any managed code that calls these On* methods with C# named arguments such as a: or b: would stop compiling, though. That still needs a look across the project. The event interface declaration may also carry its own parameter names. Aligning those is worth checking, but C# does not require it for the implementation to compile.

A test should pin down behaviour, not names. With a handler attached, each callback delivers its arguments to the handler in the declared order. Values a handler writes to ref parameters reach the caller, including the ref flag in OnBeforeCheck, both refs in OnAfterLabelEdit, and the first argument of OnKeyUp and OnKeyDown. Changes to by-value arguments do not reach the caller. With no handler attached, every ref argument returns unchanged. Distinct values for coordinates, button and shift would catch any ordering mistake in the forwarding calls.